Enum naming across the project is inconsistent. The "no sound" entry of the common sound list is called Null, while other enums call their empty entry None. The floor-hit status used to mean "the enemy has landed" has a name that does not say so. I want the naming made consistent and readable. Enemy pop and landing effects must keep working exactly as they do now.

This enemy FX component checks `_audioPop` and `_audioLand` against `SoundCommon.Null` to decide whether to subscribe to `OnEnemyExploded` and `OnObjectLand` in `Awake`. The unsubscription block repeats the same conditions so the two sides match. In `OnHitGround`, the land sound plays only when `HasAppearedOnce` is set, the enemy is alive, and the status equals `HitFloorStatus.Restitution`. Once the empty sound entry is renamed to `None` and the landing status gets a name that actually says landed, these references stop compiling. I rename them in place rather than keep an alias on the old names, because aliases would bring back the inconsistency. Both condition pairs have to change together, or subscribe and unsubscribe drift apart.

The main risk is meaning, not syntax. I need to confirm that `Landed` covers exactly the case `Restitution` used to mean, and was not split into several statuses. Otherwise the land sound could go silent or fire on bounces. Unity stores enum fields as integers, so renaming members should leave prefab values intact, but only if the numeric values stay the same. That still needs a look in the enum definitions. A test should check three things. An enemy with no pop sound and no explode VFX does not subscribe. The land sound plays only on the landed status while alive. Nothing plays before the first appearance.